The purchasing data-transaction code casts rows and tables through `object` first, as in `(DataRow)(object)Tables[...].NewRow()` and `(Bridevel.Data.DataTable)(object)...Tables["INSPECTION_RECEIVERS"]`. This makes the code harder to read. It also hides type mismatches from the compiler: an unrelated type would surface only as a run-time cast failure.

I want these become ordinary direct casts, so the compiler checks that the types are related. Row creation for GET_INSPECTION_RECEIVERS, INSPECTION_RECEIVERS and INSPECTION_RECEIVERS_TRACE must behave exactly as before. The same cleanup is being applied in sibling classes.

Right now `NewInputRow` creates a row in GET_INSPECTION_RECEIVERS, sets SITE_ID, adds it to the table and returns it. Whatever `NewRow()` returns is first widened to `object` and then cast to `DataRow`. The inspection-receiver routine does the same in four places. It pulls the INSPECTION_RECEIVERS and INSPECTION_RECEIVERS_TRACE tables out of `dataRow.Table.DataSet.Tables` and casts them through `object` to `Bridevel.Data.DataTable`. Later it creates rows with `(DataRow)(object)dtInspReceivers.NewRow()` and `(DataRow)(object)dtInspReceiversTrace.NewRow()`.

Routing through `object` tells the compiler to skip its check that the two types are related. That matters only if they might be unrelated. A sibling inventory class has a comment saying the detour is needed to compile against the `DataRow` in scope. I still need to confirm, across all these classes, that the `DataRow` type in scope and `Bridevel.Data.DataTable` really are related to what `NewRow()` and the `Tables` indexer return. Only then does a direct cast compile.

A direct cast is the honest form. When the types are related, it performs the same checked downcast at run time and throws the same `InvalidCastException` on a mismatch. The only difference is that an unrelated pairing becomes a build error. I am not changing variable types or switching to `as`. Using `as` would turn a bad cast into a null, and the failure would then show up later at the indexer assignments instead of at the cast.

Nothing else in this file needs to change. The field copying into `dataRow1`, the `AcceptChanges` call and the trace query loop stay as they are. The sibling classes get the same treatment: the copy-order row, the IBT shipment, line and trace rows, and the `(object)` wrappers on values assigned into row indexers. Tests should pin down three things. `NewInputRow` should return a row already added to GET_INSPECTION_RECEIVERS with SITE_ID set. The inspection-receiver routine should still produce INSPECTION_RECEIVERS and INSPECTION_RECEIVERS_TRACE rows with the same SITE_ID, RECEIVER_ID and RECEIVER_LINE_NO values. And the whole thing should still build cleanly.